When an IFC file defines a conversion-based unit that isn't in our unit table, such as a rod of 5.0292 m, the importer maps it to a smaller existing unit like the fathom. Values then carry the wrong conversion and are silently misread. Only an actually equivalent unit should be reused. Otherwise the unit's own conversion has to be kept.

Right now the like-unit lookup takes all units with the same dimensions from ctx.DimensionMap. It keeps any whose Conversion and Offset are LessOrEqual to the new unit's, within conversionTol and offsetTol. It then orders them by closeness of conversion and picks the first. So a rod finds the fathom, which has a smaller conversion than the rod, and the fathom is accepted as the "like" unit. That is the cause of the bug. The comment even describes the intent as "smallest conversion or smallest offset," which was never a safe basis for reusing a unit.

The fix is to require DoubleCompare.Equal on both conversion and offset, within the same tolerances. The existing ordering still picks the best match among genuinely equal candidates, breaking ties on numerator conversion, numerator dimensions, then name. With no match, likeUnit falls to Unit.Null. The new unit should then keep its own conversion, though I need to check that the path after the `!likeUnit.IsNull` branch behaves that way. A test should import a rod-based width of 2 and assert that the value stays 2.0 with conversion 5.0292.